Singleton access in the game scripts is inconsistent. Some call sites reach managers through the verbose generic form `MonoSingleton<StageManager>.Instance`, and others use the shorter `StageManager.Instance`. In the Map script, for example, a single method uses both forms for the city lookup. Readers have to stop and check whether the two forms mean the same thing, and searching for every use of a manager needs two patterns. All call sites for ObjectManager, StageManager, UI, GameController, GameLogic, GameInfo and the other managers should use one consistent, shorter form. Behaviour must not change.

The Map script reaches its managers in two ways. When it fills a map from placeholders, it asks `MonoSingleton<ObjectManager>.Instance.GetObject` for a pool object by the first word of the placeholder name. It checks `MonoSingleton<StageManager>.Instance.guideArrowCount` and decrements it as it attaches guide arrows to Red objects. It pushes objects back through `MonoSingleton<ObjectManager>.Instance.PushObject` in ReleaseTemp, and it hands the minimap to `MonoSingleton<UI>.Instance`. In the endless-mode city branch, the GREENBG devMode check uses the generic form. The very next line fetches the city with the plain `ObjectManager.Instance.GetObject("City")`. Both forms already compile side by side, and that mix is what I want to remove.

The plain form works because each manager class is declared as deriving from `MonoSingleton<T>` with itself as T. GameController, TwoTrackManager and ClassicManager are declared that way, and I expect the others are too, though that still needs a look. Since `Instance` is a static member of the generic base, `StageManager.Instance` resolves through inheritance to exactly the same `MonoSingleton<StageManager>.Instance`. Switching every call site to the derived-class form is therefore a purely textual change with no runtime difference. I considered going the other way and writing the explicit generic form everywhere. The shorter form is already common in the codebase: GameController's Start calls `UI.Instance.ready`, and TwoTrackManager uses `Player.Instance`. It is also easier to read and to search for.

The edit has to reach every script, not just Map. In Player, the spline origin, the IsPlaying check, the revive timer, point updates and rank text all use the generic form. TwoTrackManager and ClassicManager do the same when they initialise StageManager, generate challenge maps and drive UI, GameController and GameInfo. GameController's own Start has the StageManager devMode check. I'll also check any remaining files for stray uses. One thing to watch is a class that does not actually derive from `MonoSingleton<Itself>` and gets its `Instance` from somewhere else. The compiler would reject a bad rewrite, or it could bind to a different static member, so I'll confirm each type's base class before changing its call sites.

No test can see a difference, since the program's semantics stay the same. The useful check is that the project builds cleanly. After that, a smoke test of each mode should still show the same behaviour. In endless mode, pooled objects, a single city and guide arrows should appear, and everything should return to the pool on release. Classic and two-track modes should start, extend their maps at the spline end and time out as before. Player rank and points should update as they did.